The IODD parser library has casts that convert values to the type they already have. In the menu-set handling, the result of fetching each root menu (identification, parameter, observation, diagnosis) is cast to DeviceParameterMenuDto by hand. Similar no-op casts appear elsewhere in the library. They clutter the code, trigger redundant-cast hints in the IDE, and make readers wonder whether a real conversion is happening. Please remove these casts across the library without changing behaviour: the built menu tree and the parsed data should stay exactly as they are.

Right now, for each of the four root menus on menuSet, the code does the same thing when the entry is non-null. It calls mMenu.GetMenu with pLangkey and the menu's menuId. It casts the result to DeviceParameterMenuDto and sets RootMenu to true. It sets RootMenuId to the matching name, such as "IdentificationMenu" or "DiagnosisMenu". Then it walks MenuReferences. The IDE flags the explicit cast as redundant, which tells me GetMenu's declared return type is probably already DeviceParameterMenuDto. I'll confirm that signature before I drop the cast. If it returned a base type, taking the cast away would stop the code compiling rather than quietly change anything.

Removing the cast is the whole fix. I considered changing the locals to var, but that would mix two edits together. Keeping the explicit DeviceParameterMenuDto declarations keeps the type visible, and it matches the foreach loops that already name it. The four blocks repeat each other and could be folded into a helper. That is a separate refactor, though, and I'd rather keep this change easy to review as a pure no-op.

The same cleanup goes through the rest of the library. There is `as XElement` on the result of XElement.Parse, and `as string` on a parameter that is already a string. There are int casts on pFixedLengthRestricted.Value and on arrayCount, where both are probably already int. One of these needs more care: removing `(string)` from svd.value before Equals. If value is typed as object, Equals becomes the virtual object comparison. For string values the result is the same. For a non-string value, the call would now return false where the cast would have thrown. I'll check how value is declared and populated before I treat that one as equivalent.

For testing, I mostly need a clean build with the redundant-cast hints gone from these spots. Beyond that, the menu-building output for a sample IODD file should stay the same. All four root menus should carry RootMenu true and the right RootMenuId, and their MenuReferences should be unchanged.